The skill dialog (SkillForm) gets several things wrong. When it opens on an existing skill, the row is highlighted but does not become the current row, so the details on the right do not follow it. For a user-defined skill based on another skill, the level preview and the saved prerequisite use the base-status box instead of the chosen base skill. The level worked out in the preview is not kept. A stale master row can also survive. Levels should be correct and should stay correct after saving and reloading.

Jumping to a skill by name walks the rows of dgSkillList and sets dr.Cells[0].Selected = true. That only highlights the cell. The current cell and current row stay where they were, so whatever reacts to a change of current row, probably the handler that fills the detail panel and row_master, never runs. Setting dgSkillList.CurrentCell to that cell moves the current row and fires the same row-change events a click would. In the branch that hides the tech-level controls and returns early, row_master keeps the previous skill's master row. I clear it to null there so later level code cannot use the wrong difficulty.

In the level preview, both loops add a "Lv" line to lstSkillLevel but never store that level in temp_level, so the value left after the loop is wrong. Probably that is the initial 0 or a stale value. I assign temp_level = level in both loops. The base used to build NonLearnSkillData comes from cmbBaseStatus.Text even when rdoUserDefine2 is checked, which is the based-on-a-skill mode. It should read cmbBaseSkill.Text in that mode, and still fall back to txtSpecialty1 when empty. On save, row_edit["基準能力値"] is already written from cmbBaseSkill, but the UNKNOWN-status test and the 前提技能 value read cmbBaseStatus. I switch both to cmbBaseSkill so a skill name becomes "<name>1" as a prerequisite.

The difficulty offsets and the 1cp毎/2cp毎 handling elsewhere change along with this. Tests should take one skill of each difficulty family through the dialog and check the levels on the main grid. They should also reload and confirm the levels hold, and cover a skill based on another skill and the selection-by-name path.